The optional constructor arguments of `ParticleStructure` have names that don't say what they do. `emitter`, `matFn`, `energyDrain` and `isFinal` read like internals. A room author can't tell from a call site that one is the hook run when a cell breaks, one picks each cell's material, one scales how much the cells can take, and one makes a block unbreakable (as the exits are).

The wanted outcome is self-explanatory argument names, used the same way in every room builder, including the Sanctum layout. No room should look or behave any differently.

In the Sanctum builder, the floor, the step, the two pillars and the exit block all pass the effect callback `Fx` as `emitter:`. The floor also passes `matFn:`, which swaps damaging cells for stone through `SafeFloorMaterial`, and `energyDrain: 1.5f`. The exit at X 1540 is marked `isFinal: true`. The celestial block and the two spirit platforms take no optional arguments.

The problem is only how readable these names are. `emitter` hides that `Fx` is a callback fired when a cell breaks. `matFn` is a per-cell material chooser. `energyDrain` is probably better read as a scale on cell integrity. `isFinal` on an exit really means the block can't be destroyed. I will rename the parameters on `ParticleStructure` to `onCellBroken`, `cellMaterial`, `integrityScale` and `indestructible`, and update every caller.

I could keep the old names alive beside the new ones through overloads or forwarding parameters. I'm rejecting that. Every caller I know of passes these as named arguments, so two sets of names would only invite mixed usage, and overloads that differ only in optional parameter names tend to be ambiguous. A clean rename lets the compiler flag any call site I miss.

The values must carry over exactly. The 1.5 scale stays on the floor. `SafeFloorMaterial(floorMat, c)` stays the per-cell chooser, so a hazardous biome floor still can't hurt the player on arrival. Only the exit stays unbreakable. The positional arguments and the `rng.Next()` call order don't change, so seeded layouts come out the same.

Other builders need the same edits. `PrototypeRoom` has two exit blocks flagged `isFinal` and many `emitter:` structures. There are probably other generators, editor code or tests that use the old names, and I still need to search for those.

A test should build the Sanctum with a fixed seed and check three things: the floor cells near spawn are stone when the biome floor is damaging, the exit block survives damage, and the breakable blocks still call `Fx` when a cell breaks.